The attach-file dialog does not build: the part that writes the upload result refers to the attachment well in a way the compiler does not resolve to the Premium controls. After a file upload, the dialog needs to render the item's updated attachment list and any infobar message so the compose form can pick them up.

RenderUploadResult writes a small HTML page containing two hidden divs. It fills divResult with AttachmentWell.RenderAttachments over AttachmentWellRenderObjects, and divInfobar with AttachmentWell.RenderInfobar using AttachResult.Message. Both calls go through the partial name Controls.AttachmentWell. Inside this class, Controls probably binds to the inherited Controls property of the page (a control collection) and not to the Microsoft.Exchange.Clients.Owa.Premium.Controls namespace, so the member lookup fails. I will spell out the full namespace path on both calls. That is clearer than adding a using directive or an alias that could clash with the same property. AttachmentWellRenderObjects, AttachResult, RenderJavascriptEncodedItemId and RenderJavascriptEncodedItemChangeKey come from the new partial half of AttachFileDialog, and the calls depend on them.

Arguments and output order do not change. Only name resolution does. AttachResult is set only on a POST, so this rendering path should run only after an upload. That still needs a look. A test should post a form with mId and at least one file, then check that divResult holds the rendered attachment list. A second test should post with no files and check that divInfobar shows the no-file-selected message.